The quick action rules, and some package services, can only be found through System.Composition (MEF) export metadata. They need to be discoverable by our own dependency-injection container as well, each registered under the contracts it serves. That way composition no longer depends solely on MEF.

EditableObjectActionDiagnosticActionRule is marked Immutable and carries System.Composition.Export for IQuickActionRule plus System.Composition.Shared. Only MEF knows it is an IQuickActionRule. I want our container in PostSharp.VisualStudio.Abstractions.DependencyInjection to find the same rule set. So I am annotating each rule with an OwnExport attribute that names the contract, here typeof(IQuickActionRule). The same applies to the other rules: Disposable, Recordable, NotifyPropertyChanged, the threading and architecture rules, and the contract rules. I keep the MEF attributes so both mechanisms work side by side during the transition. I am not scanning for IQuickActionRule implementers automatically, because an explicit attribute makes it clear which contracts each class serves. That matters for classes like WorkspaceInfoService, which export several interfaces. The file also needs the DependencyInjection namespace import.

Edge case: shared lifetime. MEF's Shared makes each rule a singleton, and the container probably has to match that. A test should resolve all IQuickActionRule instances through the new container and check that EditableObjectActionDiagnosticActionRule appears exactly once. It should also check that the set matches what MEF yields.